In the tracking server's POST path, the encoded request body is held in a local called getBytes, both where the request is built and in the request-stream callback. The name suggests a GET query and misleads anyone checking that the declared content length matches what is written. Rename it so it reads as POST body data, without changing behaviour.

The send routine builds a POST request to GetUrl() and encodes _data with _encoding into a byte array named getBytes. It sets ContentLength from that array's length. The callback then encodes _data again into another local, also named getBytes, and writes it to the request stream. The comment above ContentLength already points out that the two byte counts must match, and that this holds because _data cannot change while _isPost is set. Because both locals are named for a GET, a reader may assume they hold a query string rather than the form-encoded body. That makes the invariant harder to check.

I am renaming both locals to postBytes and nothing else. I considered encoding once and passing the array to the callback through the async state. However, the callback's state is already the HttpWebRequest, so that would be a behavioural change, not a naming cleanup like the parameter and local renames elsewhere in this pass. The timeout, abort registration and content type stay as they are. There is no new behaviour for a test to pin down. It is enough that the project compiles and that a POST still sends a body whose length equals ContentLength.